The tax usage report has three problems. When the first option checkbox is ticked, the calculated tax amount comes out multiplied by an extra factor, so it is wrong. The adjustment lookup returns every tax usage row for the account instead of only the row matching the line's description, so the wrong adjustments appear. And when an item's amount lands on the last printable line of a page for the two job types that print tax-rate lines, those lines run past the page instead of moving onto a continuation row. All three need fixing so printed reports are correct.

When checkBox1 is checked, agzf is the rounded value of dbSourceAmount times dbR3 over 100 times agzj, with agzj applied before the rounding. The checked case is meant to be a straight percentage of the source amount. The extra agzj factor inflates the result, probably because agzj is already reflected in dbSourceAmount or does not apply in this mode. I will drop that factor and keep the same rounding with FrmMain.piDecimal and FrmMain.pMRound. The unchecked branch needs a look to confirm it is meant to keep its own formula, but I am not changing it.

The cmdAdj statement filters only on mAccNo and mReportNo, yet it binds two parameters, mAccNo and mDescription. ODBC parameters are positional, so the second parameter has no placeholder. The query then returns all usage rows for the account. The fix that matches how the command is already set up is to add an mDescription placeholder after mAccNo in the WHERE clause. That keeps the order of the placeholders the same as the order the parameters were added. Dropping the unused parameter would instead leave the filter missing. I should check that callers assign the description value before they execute the query.

The third problem is in the row-building loop. After the amount column is written, the code for the two job types that emit tax rates starts writing rates on the following lines. If intLine already equals FrmMain.piReportLine, those rows overflow the page. Before the job-type handling, I will close the current row: end the edit, stamp mSerial with intC, and advance intC. Then I will add a new row through the BindingContext and repeat the header fields the loop sets elsewhere. Those are the company address, mAccNo, mAccSystem, mReportNo, mDocDate and mAccountID, the customer address only when intTmp is not -1, and the ship address. Finally I reset intLine to 0. This copies the continuation logic the loop probably already uses, rather than adding a new helper.

For testing, the checked-box case should produce dbSourceAmount × dbR3 / 100 rounded, whatever agzj is. An account with several usage descriptions should return only the matching adjustment row. For the page break, one case should put an item of each of the two job types exactly on piReportLine and check that a new serial row with copied header fields follows. Another should check that other job types, or lines below the limit, get no extra row.